In the structure detail dialog, choosing Modificar and keeping the structure's current name gets rejected, because the dialog counts that name as already taken. The OK button also seems to close the dialog as accepted even when the data fails validation. Keeping the same name should work, and invalid input should leave the dialog open.

FormDetalleEstructura gets the full list of existing structure names and stores it as nombresEstructuras, probably to check for duplicates. When it opens on an existing structure, that structure's own name is in the list, so it always looks like a clash. I will keep a filtered copy that drops entries equal to the passed-in nombre, and leave the caller's list alone. For a new structure, nombre is probably empty, so nothing real gets dropped. The match is exact, so a name that differs only in case still counts as taken.

The designer sets buttonAceptar.DialogResult to OK. WinForms then closes the form as accepted after the click, even when validation fails, unless the handler resets the result. I will drop that setting. The Aceptar click handler must then set DialogResult = OK itself on success, and I still need to check that it does. Tests should cover three cases: keeping the name is accepted, another structure's name is rejected, and the dialog stays open.